The damage comments in the mine and torpedo collision handlers promise a hit count ("three hits survive, the fourth kills" and "four hits are fatal"). That only holds if health starts at 100. The comments should describe only what the code itself guarantees, so they stay true if health tuning changes.

When not paused, the mine handler subtracts 25 from control.health and clamps to 0 when the result would be zero or below. From 100 that does take four hits, so the arithmetic is right. But the starting or maximum health is set somewhere else, and it could change through tuning or pickups. Then the hit count in the comment silently goes stale. The torpedo handler has the same kind of comment. I'll cut both down to the clamping fact, which the condition `control.health - 25 <= 0` shows directly. I won't restate the count with a different number.

While I'm in Mine, I'll drop the redundant extra parentheses around the `takeDmg()` coroutine argument. It's purely cosmetic. Behaviour stays identical, so nothing needs a new test. Any existing check should still confirm that health lands on exactly 0 when it is 25 or less before a hit, including values that aren't multiples of 25.